In the method of the view model that builds the year list, the local collection of year nodes is called `foo`. That name says nothing about what the list holds and makes the method harder to read. It should get a descriptive name, and behaviour must not change.

The method takes the sorted dates in `newDates` and walks through them. When a year is met for the first time, it records the year string in `listYears`. It also builds a `YearNodeViewModel2` from the date and `rootItem` and appends the node to a local list named `foo`. When the loop ends, that list is assigned to `YearList`. The logic is fine. The only problem is that `foo` reads like a leftover placeholder, which hides the purpose of the list at the point where it is published to `YearList`.

I'll rename the local to `years`, which matches what it holds and fits beside `listYears` and `YearList`. Only the declaration, the `Add` call and the final assignment refer to it, so those three places change together. The variable is local and no other file is touched, so nothing outside the method is affected. The resulting `YearList` contents and order stay exactly the same. A test that checks one node per distinct year, in sorted order, still covers the behaviour.